In the note rename code, the inner loop that renames a note's files rebuilds the moved folder's path from scratch three times per iteration, in one long nested Path.Combine expression. This makes the loop hard to read and risky to edit. It should be simplified with no change in behaviour.

After Directory.Move relocates the note folder under the new name, the loop goes through the endings .nts, .md and -ink.nts. For each one it checks whether a file named oldName plus that ending exists in the moved folder, and if so renames it to newName plus the ending. Each of those paths is built by nesting Path.Combine over the same "/BELTAZO-NoTas/App/Notes" string and newName. The loop is correct, but the repetition hides what it does, and any change to the folder layout would have to be made in several places.

I'll compute the destination folder once into a local right after the move and combine the file names with it. I'm leaving the Directory.Move call and the surrounding try/catch alone, so the behaviour stays identical. The existing rename test already checks that text notes end up with text2.md and text2.nts, that ink notes end up with ink2-ink.nts and ink2.nts, and that the old text folder is gone. Its repeated file-listing expression can become a small helper, without changing any assertions.